The game tests only have the menu and heart checks today. Broader scenarios are wanted for the boss's attribute cycle, item drops, and the difficulty menu starting a game. These scenarios need to run long stretches of play without the player dying. They also need to place bullets of each boss kind on demand, so that gameplay behaviour is actually pinned down.

The Play helper class already drives the engine with Frames, Tap, FireUntil and Get, and it reads private fields by reflection. FireUntil holds Z and can press G on even frames, but it always fires. That drains the boss's HP, which breaks tests that only want time to pass. For example, I want to watch the boss cycle its aura sprites, or check bulletCount after 160 frames on a chosen difficulty. So I need a helper that taps G every other frame without Z, which keeps the player alive, and that can stop early once a given GameObject becomes active. I handle the null target with `shown?.activeSelf ?? false` so the loop just runs the full count.

Tests also need to spawn boss bullets of kinds n, l, m and s. Rather than duplicate prefab wiring, I read the enemy's private bulletPrefab_ fields through Get and wrap Object.Instantiate. That needs an alias, because System and UnityEngine both define Object. Tests should pin down that bombing alone leaves HP untouched through the sprite cycle.